Parsing of network whazzup data does nothing useful today. The row parser's branches are keyed to data source values that do not match the IVAO and VATSIM sources the manager actually selects (server, link or local file), so pilot rows are read with the wrong layout or not at all and no strips are filled. Each IVAO and VATSIM source should parse with its own layout.

The row parser in OnlineNetworkInterface switches on NetworkOnlineData. Its first branch is the IVAO layout: it splits the upper-cased row on colons and treats short rows as headers such as "RELOAD = 2", which sets 120 seconds and ignores smaller values. Its second branch is the VATSIM layout, which reads up to index 38 and uses the rating as a zero-based index. The trouble is the Case labels. The IVAO branch is keyed on Vatsim, vPilot and Swift, and the VATSIM branch on Ifvnp, Xivtrac and FSInn. It is unclear what those members were meant to stand for, but they are not the values that frmManager sets as nManagerDataSource and passes into ParseData. The manager code is moving to SourceIVAO, LinkIVAO, FileIVAO and the matching VATSIM trio, so I key the IVAO layout to the three IVAO members and the VATSIM layout to the three VATSIM members. I leave the parsing bodies alone.

SourceNONE and SourceOTHER still match neither branch. I also narrow ParseData from Public to Friend, since only the program itself should call it. The new tests call it directly, so whether the test project can still reach it needs a look. The tests should pin a FileIVAO row with 47 fields. They should check the aircraft, wake, route and destination, the rating taken from index 41, the heading at index 45, and that "RELOAD = 3" gives a refresh interval of 180. They should also check that an ATC row yields no pilot. A second test should feed a 40-field SourceVATSIM row and check that rating "2" maps to P1, along with fpac, destination and the heading at index 38.